The main window code of Micro_BlogApp is hard to read because several names are misspelled or misleading. There is the method ShowWindow, which actually shows a reminder pop-up. The polling thread field is called th. The settings window field is called frm. There are typos such as strAccout, StopAanhor, mStopAnhor and deseralizer, and a parameter is named myLabel1. I want these named for what they are and spelled correctly, with no change in behaviour. The tests that reach members by name must keep passing against the new names.

The frmMain partial class has accumulated names that either misdescribe what they hold or are misspelled. ShowWindow is invoked through the ShowMsg delegate from frmMain_MsgEvent. It creates a frmRemind and hands it the message and type, so it shows a reminder rather than some generic window. The polling thread is stored in a field named th, which is checked for null in the login path so only one thread is ever started. The settings form field is frm, with its close handler frm_OnCloseEvent. The docking state is StopAanhor, computed by mStopAnhor. The JSON reader variable is deseralizer, the login account is strAccout, and SetLabelInfo takes a parameter called myLabel1. None of these is a bug in itself, but each makes the code harder to search and to reason about.

I'm treating this as a pure rename with no behavioural change. ShowWindow becomes ShowRemind, which matches the frmRemind it creates and the surrounding comment about reminder pop-ups. th becomes processThread, after the process method it runs. frm becomes frmSetting, and its handler becomes frmSetting_OnCloseEvent, so the field and handler pair stay visibly linked. The spelling fixes are straightforward: strAccount, StopAnchor, mStopAnchor and deserializer. myLabel1 becomes label, since SetLabelInfo works on whatever UserCtlLabel it is given.

Consistency across the partial class files matters more than any single name. StopAnchor is read in several switch statements: the snap-to-edge code and both branches of showOrHideTimer_Tick, and it is set in mStopAnchor. Every use has to move together. The doc comments that mention mStopAnhor by name need updating too, or they will point at something that no longer exists. There is a second place that builds a local frmConfig frm and attaches the close handler. That local variable can keep its name, because it is scoped to the method, but the handler reference must change to frmSetting_OnCloseEvent. StopAnchor is internal, so I should also search the rest of the project for outside uses. The compiler would catch any I miss.

Reflection is the edge case the compiler will not catch. The tests look up members by string. One looks up "ShowWindow" with GetMethod and calls it to check that remindNum increments. Another pumps the UI until the field "th" is non-null before checking the saved config. Both strings have to become "ShowRemind" and "processThread", or the tests will fail at runtime with null lookups rather than at build time. Any other string-based access, such as designer-generated event wiring, needs a look as well. A rename of label1_Click would break the designer wiring, so I'm leaving it alone.

In SetLabelInfo, the new name label could shadow something if the form had a field with that exact name. Its controls appear to use prefixed names like lblSend, so probably not, but I should check. Nothing else in that method changes: the measuring logic, the rounding, and the sizing from the image height all stay as they are.

For tests, the existing reflection-based cases are the right guard. Calling ShowRemind should open one frmRemind and leave remindNum at 1. After login, processThread should become non-null, and the saved account should be stored without a password. If both still pass after the string updates, and the project builds, the rename is complete.